Several UI methods and fields have names that misdescribe them or are awkward. `CrosshairTarget.Visible()` actually hides the crosshair, the panel `Show`/`Hide` overrides take a parameter called `params2`, and a field is misspelled `receivCashInvited`. Rename them so that callers can read the code without getting it wrong.

`CrosshairTarget.Visible()` is a hiding routine, and its caller `VisibleAll()` is documented as "Hides every crosshair". A reader who only sees the call sites would assume the opposite, so I'm renaming it to `Hide()` and the caller to `HideAllCrosshairs()`. Every reference to either name has to move with it, and the compiler should list any callers I miss. I need to check that nothing reaches these methods by string, such as SendMessage or UI event bindings in scenes or prefabs, because a rename would break those without any compile error.

`params2` appears on the `UiPanel` base virtuals and is copied into every override, including `PrefabGuiPanel`. I'm renaming it to `args` across the whole hierarchy so they stay consistent. Parameter names are not part of override matching, so behaviour does not change. `PrefabGuiPanel.Show` still casts `args[0]` to int only when `args` is non-null. The rename of `receivCashInvited` has to reach its use in the free-gold dialog too.